The response handling in PhpManager stores the gold, cash and exp add amounts through a reused scratch variable, num. That makes a plain assignment hard to follow. I want each amount read into its own clearly named local, with no change in what ends up on res or in the locals.

Right now the code writes jres["add_gold"].safeInt into res.m_iAddGold and copies the value into num, then copies num into iAddGold. It does the same for cash and exp, reassigning num each time. The comment says these locals are kept for the particle calls after ProcResponseAfter, so every value has to land in both places. The scratch variable adds nothing. It only makes a reader check that num is not used again further on. I should still confirm that nothing later in the method reads num before I drop it.

I'll turn each pair into a single statement: declare iAddGold, iAddCash and iAddExp and initialize each from the nested assignment to the matching res field. Splitting that into two statements per value would also work, but it would read the JSON key twice or repeat the field. The nested assignment keeps one read per key, in the same order as before. The other res fields below stay as they are. Behavior does not change, so a test only needs to check that the res fields and the three locals hold the parsed values, including when a key is absent and safeInt supplies its default.